DownloadableGame reads a "price" value from the catalogue entry, but the catalogue has no such key, so the lookup always returns the default. The dead read should go. The field should stay, documented as a value only the old GameItem tile uses.

The constructor fills DownloadableGame from the catalogue table with a series of t.GetValue calls, each with a default. One of them asks for "price" and falls back to 0. The catalogue never carries that key, so price is always 0 after parsing. The read looks like real data but isn't, and that misleads anyone who reads the parser to learn what the feed provides.

I'm removing only that read and keeping the public float price field. The old GameItem tile reads it, and deleting the field would probably break that tile. The behaviour stays the same: the field's default is already 0, which is what the fallback returned. I'll put a short comment on the field saying there is no catalogue key behind it and only GameItem uses it, so nobody adds the read back. A test should check that a parsed entry still leaves price at 0 and that every other field parses as before.